The launcher code is cluttered with fully qualified framework type names, such as System.Collections.Generic.List, written inline even where a namespace import would do. These should read as short type names so the code is easier to scan. Behaviour must stay exactly the same.

In LauncherCore, the method that works out the port (the given port, then Shard.Port, then 4593) builds two lists: the settings files under ClassicUoDir and the profile roots under Data/Profiles. Both lists are declared as System.Collections.Generic.List<string>, while the file already imports System, System.IO and System.Linq. The long prefix adds nothing. It is the same habit that appears in Shard's JSON config reading and in PlatformApi's HttpStatusCode use, so I am cleaning up those places together.

I'll add a using for System.Collections.Generic and shorten both declarations to List<string>. That is a better fix than a type alias, because the namespace is standard and aliases would look odd. There is a small risk that another type named List is visible through the existing usings or the project namespace, and that the short name binds to it. I'll check that the file still builds. There is no behaviour to test, so a clean build and the current tests passing is enough.